Several small helpers in the level-selection slider code assign a value to a throwaway local and return it, or copy it straight into a field. This adds noise without purpose. Return or assign the expression directly so the code reads cleaner, with behaviour left unchanged.

RevesreTxt runs the input through ArabicSupport.ArabicFixer.Fix, stores the result in a local, and returns that local. OpenLevel parses the level number out of the tile name by skipping the five-character "Level" prefix, keeps it in a local, then copies it into lvlnum before passing levelsCode.ElementAtOrDefault(lvlnum - 1) to LevelParser.mee.getOneLevelFromParse. Neither local is used again. I want to return or assign the expression directly. The same pattern also needs fixing in LevelSObject.checkFocusedBtn, in the deserialization helper of MironoJsonListParser, and in LevelParser, both the played-levels PlayerPrefs string and StringToUTF8ByteArray.

I am not changing anything else about these methods. That includes int.Parse throwing on a name that is not numeric and ElementAtOrDefault returning the default for an index out of range. Since this is a pure refactor, a test should check that a name like "Level12" still sets lvlnum to 12 and asks for the twelfth code. It should also check that RevesreTxt returns exactly what Fix returns.